In the Gone Fishin' star progress bar, the method that fills in each prize slot uses generic local names like text1 and text2. A reader cannot tell which string is the prize label and which is the star goal. The locals should have descriptive names, with no change in behaviour, so the code is easier to maintain.

The loop walks over Prizes and marks each one earned or not by comparing starCount with rewardLevels[i]. It then calls SetPrizeState with the sprite path and two strings. The first string is always "+1", built with String.Format. The second starts as "10" and is overwritten on every pass with that slot's reward threshold. Since the two names say nothing about their roles, the argument order of SetPrizeState is easy to get wrong. I'll rename them prizeText and goalText, the same way num and flag are getting meaningful names elsewhere in the Gone Fishing and solitaire code.

This is a pure rename. The initial values, the per-iteration assignment and the call order all stay the same. I'm deliberately not touching the "10" default, even though it seems to be overwritten before use whenever Prizes is non-empty, so that nothing changes at runtime. No test needs to change. Compiling and checking that the prize labels and goals render as before is enough.